When merging XML nodes, two same-named nodes whose attribute counts differ are currently treated as matching. Also, only the last same-named source child decides whether a merge happens. Nodes with differing attribute counts should count as different. Any equal same-named child should lead to a merge, so that merge results are correct.

In the merge helper, I compare each existing same-named node against the incoming node. Attributes are compared one by one only when both nodes have the same count, and l_unequal starts out false. So when the counts differ, no comparison runs and the nodes look equal. I want a size mismatch to set l_unequal to true directly, and the per-attribute loop stays in the else branch.

The second problem is that isToBeMerged is overwritten with !l_unequal on every iteration. A later differing sibling therefore wipes out an earlier match. I'll accumulate it instead, so isToBeMerged = isToBeMerged || !l_unequal. I'll also gate the attributesNode assignment on the current node being equal, not on the accumulated flag. Otherwise a differing node would overwrite the matched one.

With several equal siblings, the last equal one still wins for attributesNode, which is probably fine. Tests should cover differing attribute counts (no merge) and an equal node followed by a differing one (merge, with attributesNode pointing at the equal node).